The side-by-side single-patient screening result subreport gives wrong output when the same report instance is printed or previewed more than once. Sections from earlier runs pile up, so the document shows duplicated left/right blocks. The grouping of test data can also produce an empty left/right entry once no ear data is left. Each print should compose the document exactly once, from the current data only.

OnBeforePrint adds sub-bands to detailBand1 at print time, one per left/right pairing it builds. Nothing ever takes those bands away again. So when the same subreport instance prints again, for example preview and then print, or a re-render, the new bands are added on top of the old ones and the output duplicates. I don't want to rebuild the whole report. Instead I'll record how many sub-bands the layout defines, capturing detailBand1.SubBands.Count in the private constructor right after InitializeComponent. At the start of OnBeforePrint I'll trim back to that count, removing from the end. This keeps any designer-defined sub-bands and drops only the ones added at runtime. It assumes the runtime additions are always appended after the designer's bands, which I believe holds here.

Separately, in the loop that pairs left and right test data from unidentifiedTestData, both FirstOrDefault calls can come back null. Then an AddLeftRightSubreportsData entry with nothing on either side gets added. If no ear-specific items remain, I'll break out of the loop rather than add that entry. I should check that the loop's own exit condition can't leave items that are neither left nor right and that would still be worth handling. A test should print the same instance twice and assert the sub-band count matches after each run. It should also check that no pairing is produced with both sides null.